The model transformer's variable and parameter names no longer match what they hold, which makes the code harder to read and review. The loop over bus access requests still calls each item an "xml physical bus access", even though it is a `BusAccessRequest` and `PhysicalBusAccess` is a different type in the same method. The byte-order local carries an unclear `net_` prefix, and the system variable has a typo ("extractec"). I want these names cleaned up so they say what they hold, with no change in behaviour.

Today `DoTransform` takes an `IList<BusAccessRequest>` named `configurationPhysicalBusAccesses` and loops over it with `xmlPhysicalBusAccess`. The same method also builds a real `PhysicalBusAccess` in a local called `physicalBusAccess`. With those two names side by side, a reader can easily think they are the same kind of object. The loop variable is used to pick the bus type, to check `BusConfigurationPart` against `GATEWAYS`, to look up the frame gateway filter package and the cluster by `Ref.Value`, to match or create the physical bus access by `SHORTNAME`, and to fill cluster and frame gateway `Semantics`. The names should follow the type, so I rename the parameter to `busAccessRequests` and the loop variable to `busAccessRequest`. I do the same for the `GetTransformedFrameGatewayFilter` parameter, which passes `SHORTNAME` on to `FrameGatewayFilterTransformer`.

Two other names are simply poor. `net_containerIpduHeaderByteOrder` appears both as a local in `DoTransform` and inside `GetSystemContainerIPduHeaderByteOrderOrDefault`. The `net_` prefix is unclear and matches no convention elsewhere in this class, so both become `containerIpduHeaderByteOrder`. In the helper, `extractecCUSystem` has a typo and a "CU" qualifier that adds nothing, because the value is just the first entry from `currentDataModel.GetSystems()`. `extractedSystem` is enough. I keep the comments about byte-order value 1 and the one-system assumption as they are, because they still apply.

I considered a wider cleanup. That would mean renaming `GetUsedBusType`'s own `xmlBusAccessRequest` parameter, or changing how the cluster byte order is fetched. The lookup currently runs once per missing cluster, even though its result depends only on the data model, so it could be hoisted out of the loop. I am leaving that alone. Hoisting is a behavioural reshuffle and belongs in its own change, where it can be judged on its merits. The `GetUsedBusType` parameter is at least named after its type, so it is less misleading than the others. I keep this change to renames only, so a reviewer can confirm it changes nothing.

A rename in C# is not always free. Both methods are `internal`, so any caller in the assembly, or in a test assembly granted internals access, that passes arguments by name would stop compiling. I need to search for named-argument uses of `configurationPhysicalBusAccesses` and `xmlPhysicalBusAccess` before I call this done. The locals cannot leak, so they carry no such risk. I also need to make sure that no new local collides with an existing name in the same scope. Inside the lambdas, `a` stays the lambda parameter, and `busAccessRequest` is captured just as the old name was.

Nothing else has to change with this. The control flow, the `SingleOrDefault` lookups, the `is not null` guard on the extracted cluster, and the `WasUpdatedFromMappingFile` assignment all stay exactly as they are. Clusters still get their `Semantics` either initialised or appended. The byte order still defaults to `EEndianness.Implicit` unless the first system has `ContainerIPDUHeaderByteOrder_isSet`.

No new test is needed for the rename itself, but the existing tests should still pass without edits. If coverage is thin, I want tests that pin down the behaviour I am careful not to touch. When no system sets the flag, a cluster's byte order should be `Implicit`. When the first system sets it, its value should propagate. A second request for the same cluster should append its `BusConfigurationPart` to `Semantics` rather than replace it. A `GATEWAYS` request should create the frame gateway only once per package.